In the touch settings dialog, the routine that reads and saves the chip touch configuration keeps the manual/automatic detection choice in a local variable whose name suggests an "external type". That is misleading: it is compared with the old touch-selection value and saved as "ManualDetect". Rename it so it reflects what it holds, with no change in behaviour.

In getAndSaveChipTouchData the local nExternalType is set to 1 when radioButton_ManualSelection is checked and 0 otherwise. It is compared against nTouchSelectionOld in the change-detection check and written to the registry under GALVEFEN/TOUCH with the key "ManualDetect". Nothing about it relates to an external device type, so the name invites confusion with nChipType, which does encode the USB/RS232C choice. Pairing it with nTouchSelectionOld by naming it nTouchSelection makes the comparison read as old-versus-new for the same setting.

This is a pure rename inside one method. The early return when USB touch is checked without RS232C local, the nChipType assignment, the four-way comparison including the COM port and sensitivity values, and the registry keys all stay the same. I keep the registry key name "ManualDetect" as it is, since renaming it would break stored settings. Because the variable is local, no other file needs to change, and I only need to make sure every use inside the method is updated. A test would only need to confirm that toggling manual selection still saves "ManualDetect" as 1 or 0 and still returns false when nothing differs from the stored values.